The resource cache mishandles bundles that are missing or not yet loaded. Loaded composite bundles are looked up in the wrong place, a failed text asset load carries on instead of stopping, and releasing a composite that was never cached can throw. Lookups and failure paths should behave predictably.

In the composite branch of the object fetch, I check `LoadedCompositeBundles.ContainsKey(composite)`. Elsewhere, though, these collections are keyed by platform first; `BundleRefCount[reqPlatform]` is one example. So the outer key is probably a platform, and the composite string (platform plus the bundle name twice) never matches, which means loaded composites are never found. I'll index by `reqPlatform` first, the same way `BundleRefCount` is used. I still need to confirm that the platform entry always exists before this runs. In the text asset path, the failure branch only logs "FAILED TO LOAD TEXT ASSET" and then falls through. It should return null right away so callers get a clear miss.

The release path indexes `CachedAssets[composite]` directly. If `CachedAssets` is a Dictionary, a composite that was never cached throws KeyNotFoundException. Adding a `ContainsKey` guard in front of the null check keeps the current behaviour for cached entries and turns the missing case into a no-op. Tests should cover three things: a composite that is already loaded being found again, a text load failure returning null, and releasing a composite that was never cached without an exception.